The async file loader's background worker keeps running after every file is processed, and disposing the loader does not wait for it to finish. It should exit once all files are handled, and disposal should wait for it before disposing the wait handles it uses.

Right now the constructor starts a worker thread from a local variable and forgets it. WorkerThread loops on !Stop alone, so after CurrentIndex reaches files.Count it keeps cycling, probably blocking on the events, until Dispose sets Stop. Dispose then sets ReadEvent and immediately disposes ReadEvent and WriteEvent. The worker may still be inside a wait or a Set call on those handles, which can throw ObjectDisposedException on the background thread.

I'll keep the thread in a field, worker, and call worker?.Join() after ReadEvent?.Set() and before the handles are disposed. The null-conditional covers the branch where no thread is started. I'll also make the outer loop end when CurrentIndex < files.Count stops being true, so the thread finishes on its own. I still need to check that exiting early doesn't skip handing off files that are open but not yet read, and that nothing waiting on WriteEvent hangs. A test should dispose while the worker is mid-wait and assert that nothing throws, and should also check that the thread ends after the last file.